The reporter presenter no longer matches the reporter-runner contract that the main window, the solver and the template loader call. Its public methods still use names like OpenGraphicalReporter, HideReporter, RefreshReporter and CloseAll, but the contract and its callers use a different set of names. The template loader, for example, now calls ResetReporter. The presenter therefore does not build against the contract, and its inherited documentation points at nothing. The presenter should satisfy the contract under the contract's names. Every window open, hide, refresh and close must behave exactly as it does today.

The presenter today exposes seven inherited-doc members. OpenGraphicalReporter shows a cover-page report through `_graphicalReporter`. HideReporter only acts when `_reporter.IsValueCreated`, so hiding never builds a dialog that was never shown. RefreshReporter reads `_reporter.Value`, which creates the reporter on first use. It returns early during a rebuild and saves the model with `SaveCurrentModel(false)`. RefreshTables saves and then calls `OnLoaderWindowShown(null)` on the results. RefreshReporterIfChanged does nothing unless `IsReporterActive`. RefreshAll returns unless either the reporter or the tables are active. CloseAll closes the tables and then the reporter.

The cause is a naming mismatch. The class is declared as implementing IReporterRunner, but that contract now names its members RunAsync, RunResultsAsync, OpenViewReportManager, UpdateReporterGridAsync, StartReporterApplication, SetSolvingVisibility and ResetReporter. Callers are written against those names. The template loader already calls ResetReporter. Because every public member here uses `<inheritdoc />`, the names also have to line up for the documentation to resolve.

I could keep the old names and add explicit interface implementations that forward to them. That would leave two names for every entry point and invite drift, so I am renaming the methods in place and leaving their bodies untouched. Several of the new names read oddly. StartReporterApplication hides the reporter, SetSolvingVisibility refreshes it, and RunAsync is synchronous. The contract's summaries describe what each one really does, so I follow the contract rather than invent my own names. The private handlers must move with the rename. The settings-change handler calls UpdateReporterGridAsync, and the two event handlers pass RunResultsAsync and RunAsync as method groups to `LayoutHelper.BeginInvokeOnApplicationThread`.

Comments that name the old methods have to follow as well. That covers the note listing the change-driven paths that pass true, and the remark contrasting UpdateReporterGridAsync with RunAsync. Otherwise they will mislead the next reader. A blind project-wide replace is risky. The grid selection type has its own RefreshAll, and it is being replaced by ClearSelection there for separate reasons. It is not this presenter's method, and I must not rename it as part of this work. Other callers elsewhere in the project probably still use the old presenter names, and I still need to search for them.

Tests should pin down that behaviour is unchanged under the new names. StartReporterApplication must not create the reporter when it was never shown. UpdateReporterGridAsync must be a no-op while the reporter is inactive. RunAsync must create the reporter on first use. SetSolvingVisibility must return when neither window is active. ResetReporter must close the tables before the reporter. The settings-changed path should reach UpdateReporterGridAsync only when `HasSettingsChanged()` is true, and the report-generation handler should queue RunAsync on the application thread.